The freeze state on the archer character is a public field named `isFreeze`. That reads awkwardly and does not match how we want state flags named on the character. Callers should use the clearer name `frozen` everywhere, and freezing and unfreezing should keep behaving exactly as they do now.

Right now `FreezeElement` takes the `StickmanArcherCharacter` from its parent in `Start` and sets `archer.isFreeze = true`. In `destroy()` it sets the flag back to false. The `isDestroy` guard makes sure that reset happens only once, even if `destroy()` is called twice. The field is being renamed to `frozen` on the character. This is a pure rename, so this component only needs its two assignments switched to the new name. The comment about the guard should also say `frozen`, so it does not point at a field that no longer exists.

The field itself lives on `StickmanArcherCharacter`, and it changes there. Any other script that reads or writes `isFreeze` probably also needs updating. I still have to search the project for those, including places that check it to block input or movement. Serialized scene or prefab data tied to the old field name should be checked too.

A test should confirm that adding the effect sets `frozen` to true. It should also confirm that calling `destroy()` twice clears it once and leaves it false.